The garage and unlock tests each patch up the test scene themselves. Some pass a two-car option to the garage start. The part unlock window test adds Camera components to the part cameras by hand. The default test content should already hold what these tests need, so each test can start the garage plainly and check only real behaviour.

The unlock window tests start the garage with GarageStart.Run(GarageStart.TwoCars). ThePartUnlockWindowShowsThePartOnItsClassUntilContinued then walks every CarUnlockCamera under CarPartUnlockWindow and adds a Camera to its object. That is a workaround because the scene's part cameras are not real cameras in the test setup. It hides a gap in the test content and repeats setup that other tests would also need. The other garage tests are moving to a plain GarageStart.Run() in the same way. The career tests are also dropping their hand-built extra teams in favour of the content's own teams.

So I am making both changes here. The constructor calls GarageStart.Run() with no argument, and the loop that adds cameras goes. Without that loop nothing uses CarUnlockCamera any more, so the DRIVE.UI.Elements using becomes unused and can go too. Whether the content now supplies the second car and real cameras on the unlock window's part cameras still needs a look. The test should keep pinning down that the part, Rally02-Bonnet-02, shows on its class until Continue is pressed. It should do that without any setup of its own.